In the statements XML window, each part of a statement has its own grid: part 1 is the balance sheet on the balance tab, and part 2 is on the comparative profit-and-loss tab. When more than one part has been counted, each grid lists the positions of every part instead of only its own. For example, the balance-sheet grid shows the profit-and-loss lines mixed in with its own (issue 59, item 1). Each grid should show only the positions that belong to its part, both right after counting and after the window is closed and opened again. Mixed grids make the statement unreadable and risk wrong data in the exported XML.

The existing test seeds one fkrZest row for Zestawienie 1 ('Aktywa', Lp 1). It counts only part 1 through Nalicz1 on tabBilans, reopens the window, and checks that dgS1 reads "1 Aktywa". With only one part present, a grid that pulls in rows from every Zestawienie still passes, so the reported mixing of parts goes unnoticed. The cause is probably in how the window, or the code behind it, loads or fills the per-part grids. The filter on the part number (Zestawienie) is likely missing, or it is applied to the count but not to the reload. I still need to check both the counting path and the load path when the window opens.

For the fix, I want each grid's query or binding to be restricted to its own part number. That is better than tidying rows in the grid after they are loaded, because the same leak would also affect the stored results and the XML. The fix has to hold in both places a grid gets filled: straight after a Nalicz button is pressed, and when the window is built again from stored data. If counting part 2 also wrote rows tagged with the wrong part, then the data is wrong and not just the display. I should confirm this in the other changed files.

The test needs two parts that have distinct names. I add a Zestawienie 2 row named 'Przychody' with the same Lp 1. Then I count part 1 on tabBilans and part 2 on tabRZiSPor via Nalicz2, both inside WatchBoxes, so an unexpected message box still fails through the Assert.Empty(boxes) check. A small helper lambda formats dgS{i} as "Lp Nazwa" joined by " | ", using the matching dgcLp{i} and dgcNazwa{i} columns, which keeps the two grids symmetric.

The test captures the pair (part 1, part 2) right after counting, then closes and reopens the window and captures it again. Both must equal ("1 Aktywa", "1 Przychody"). A leak in either direction would show up as an extra row joined into one side, and checking before and after the reopen covers both fill paths. The test's name still speaks only of the balance sheet. I leave it as it is and widen the summary comment to mention both parts and the issue.